The test that checks a partner can list active companies and suppliers without signing in asks the wrong-password question last. By then, an earlier successful call in the same session may have left it signed in, so the refusal check may not exercise the refusal path at all. The refusal should be verified before any successful lookup.

Right now the test calls Lookup for GetActiveCompanies and GetActiveSuppliers with the correct Hash, checks the XML, and only then calls GetActiveSuppliers with "wrong" and expects "<Result>No autorizado</Result>". If a session that has passed the password check keeps its sign-in, that final call could be answered from the authenticated session instead of the service's own refusal. In that case the assertion would fail, or it would be checking the wrong thing. Which one happens probably depends on how Lookup and the session behave, and that still needs a look.

The simplest fix that keeps one test is to move the wrong-password assertion to the top, before any call with Hash. That way the refusal is observed in a clean session. I leave the success assertions unchanged, including the DoesNotContain("ST001") check on suppliers. I also add a comment explaining why the order matters, so nobody moves the check back to the end. Splitting it into its own test would also work, but reordering keeps the scenario together.